The cached reference to the ObjectParent's Game_ObjectBorn component is named obpEB in several scripts, which reads like an "enemy born" leftover. Object teardown is likewise called DestroyEnemy even though it handles any field object. Names should match what they refer to, so the code reads honestly.

In this stage-init script, Start looks up "ObjectParent" and caches its Game_ObjectBorn component in a field called obpEB. The "EB" suffix suggests enemy-born, but the component is Game_ObjectBorn and the spawner handles objects generally. The same field name is repeated in Game_MyCtrl, Game_BattleMain and Game_ObjectCtrl. Game_ObjectCtrl also has DestroyEnemy, which clears Game_StageInit.fldobf for the slot so the object can spawn again. That is object-level behaviour, so I'll call it DestroyObject. I'm renaming the field to obpOB everywhere so the prefix-plus-initials pattern matches the other fields, such as bgWJ for Game_WarpJudge.

This is purely a naming change. Game_BattleMain's call to DieBossObjects must follow the field rename. Every caller of DestroyEnemy must move to DestroyObject, including the internal calls in Update. I still need to search the rest of the project for other DestroyEnemy callers or obpEB uses, including any SendMessage or string-based calls that the compiler won't catch. There is no behaviour to test beyond a clean compile and unchanged spawning and despawning.